The object-to-nullable conversion helpers (ToNullableBoolean, ToNullableDateTime, ToNullableDecimal, ToNullableDouble, ToNullableByte, ToNullableInt16, ToNullableInt32, ToNullableInt64, ToNullableSingle, ToNullableTimeSpan) must keep working now that the string parsers live in the Serialization namespace. When the value is not already the target type, it should be turned into text and parsed by the string parser. That must happen without the helper calling itself again. Templates and generator code rely on these helpers to read loosely typed values such as strings, numbers and boxed values, so each helper must return the parsed result.

Each of these helpers on object follows the same pattern. If the value already has the target type, it is cast and returned. ToNullableInt32 also accepts int or long through Convert.ToInt32. Otherwise the value is turned into text with ToString(null) and handed to an unqualified call such as ToNullableBoolean() on that string. That unqualified call is the weak spot, because the helper itself is an extension on object with the same name, and a string is an object.

With the string parsers now in Zendenia.CodeGenerator.Serialization, extension lookup probably searches the enclosing Zendenia.CodeGenerator namespace first. There it finds the object overload, which accepts a string, so it binds to it before it ever reaches an imported namespace. The call then lands back in the same method. The string is not a bool or a DateTime, so it goes to the text branch again and recurses until the stack is exhausted. While both overloads sat in one scope, the string overload won on specificity, which is probably why this never showed before.

A file-level using of Serialization would not fix this, because the inner namespace still wins the lookup. Renaming the string parsers would ripple through every caller, and other code already imports Serialization to use them by their current names. The least invasive fix is to call the parser explicitly as a static method, Serialization.StringExtension.ToNullableX(value.ToString(null)), for each of the ten helpers. That removes any dependence on resolution order and reads as plainly what it means. Nothing else about the helpers needs to move: the type checks and the Convert.ToInt32 path stay as they are.

For edge cases, the text branch is what handles strings, and it also handles values of other types, such as an int passed to ToNullableInt16 or a long passed to ToNullableSingle. It also covers boxed values whose exact type does not match. Each of those now reaches the string parser, so its behaviour on empty or malformed text becomes what these helpers return. I should also look over the rest of this class and other object extensions for the same unqualified pattern, such as non-nullable variants, if any exist. The one other file that switched to the Serialization namespace should still compile against the same names.

A test should call each helper with a string input, such as "true", "12", "1.5", a date and a time span. It should assert that the parsed value comes back rather than a stack overflow. It should also pass a value of a different numeric type, for example an int to ToNullableInt16, and a string that cannot be parsed, to pin down that the string parser's result is what the caller sees.